The check that the options music volume bar empties towards its right end sits alone in the forge tests. It repeats the setup and drag that the options volume job test already does. Move the bar assertions into that options job test. This keeps the suite from starting and driving the same screen twice.

Right now a separate forge test opens the options screen and reads the MusicEmptyBar mesh. It asserts that vertices 0 and 1 both sit at x 0.25 at full volume. It then drags MusicSliderButton by -20 and expects vertex 0 at 0 while vertex 1 stays at 0.25. The options volume test in JobTests already starts the world, taps OptionsButton and makes the same -20 drag. So I fold the mesh checks into it and delete the standalone test.

I grab the mesh right after opening options and check both vertices at 0.25 before any drag. After the drags I check vertex 0 at 0 and vertex 1 still at 0.25. There is also an SFX drag between the music drag and these checks. That probably leaves the music bar alone, so the expected values should hold. I add a short comment saying the empty bar shrinks towards its right end.